The ginger tea test opens with about forty lines of hand-built scene setup before it asserts anything. It wakes components and wires cameras, meshes, the ginger and bowl drag targets, and the accessory items in code. It also places named points at fixed coordinates, hides the drinking animation and the confirm button, and steps one frame. The setup is hard to read and easy to break, and it hides what the test is about. The scene should come from a reusable description so the test starts at the cutting step and then checks only gameplay behaviour.

Right now the test calls Scene.Start for MakegingerteaControl. It passes a lambda that wakes MakegingerteaControl, CuttingGinger and SelectAccessories with Scene.Asleep and patches them. It tags and tilts the main camera and sets up an orthographic UI camera for the knife. It puts in a Box() mesh stretched four times along x as the whole ginger and points DragGinger and DragTobowl at the main camera. It gives the qiqi Animator an empty controller and builds 枸杞 and 红枣 accessory objects, each with a 果 child that carries a collider and rigidbody. After that comes a long string list that declares the hierarchy and its components. Then a loop moves seven named points to hard-coded positions, and the ginger is snapped to 生姜点. QIQIDrinktea and SureBut are turned off, and one Player.Frame() runs. Only then does the assertion that the step is 切生姜 appear.

None of this is what the test is checking. It is a scene fixture written as imperative code. A reader has to get through all of it to find where the behaviour starts, and any change to the scene means editing this method. I want the fixture to live in a scene description and the test to load it by name. Scene.Play with "@gingertea.txt" and "frames 1" does that in one line, provided the harness supports it. The "frames 1" option should take the place of the explicit Player.Frame(). I still need to check how Play reads its arguments. I also need to confirm that the description file holds every piece of the old setup: the hierarchy, the components, the wiring between references, and the object positions.

I don't want to keep Scene.Start and just move the lambda into a private helper. That shortens the method but leaves the scene as code, and it still splits setup across Start, a position loop, SetActive calls and a manual frame. One declarative source keeps every step of the setup in one place and lets other tests reuse it.

Some details are easy to lose in the move. QIQIDrinktea and SureBut must start inactive, because before they were turned off only after Start returned. The knife's UI camera size came from Screen.height / 2, so the description needs a matching value or expression. The stretched ginger mesh matters for the slicing, since the six long strokes depend on its extent. The 生姜 target under _bowl and the camera references on the drag components have to resolve the same way as before. The accessory items and their 果 children must exist before SelectAccessories.Instance.TargetPos is read.

The Player.Report subscription stays ahead of the Play call, so any reports sent during load or the first frame still land in told. After the change, Box() and the System.Linq usage in this method may no longer be needed. Whether they can go depends on other tests in the file, so that still needs a look.

The test itself should pin down that the loaded scene starts exactly as the old one did. currentStep must equal 切生姜 straight after Play. The rest of the method must also run unchanged: a short stroke that does not cut, six long strokes that slice the ginger, the bowl coming over, and the ginger being carried. If any of that fails, the description has drifted from the old setup, so the existing assertions are the right guard and I leave them as they are.